An interface in the CommonStructure area declares `SymbolicNameProps` and `SetNewSymbolicNameProps()` with the bare name `ISymbolicNameProps`. Which type that name means depends on the file's usings, so it can resolve differently from the related declarations elsewhere. All of them should name the same `ISymbolicNameProps` type.

Today the property `SymbolicNameProps` and the factory `SetNewSymbolicNameProps()` both return a bare `ISymbolicNameProps`. That name is resolved through the enclosing namespace and whatever usings the file has. Related files show more than one `ISymbolicNameProps` exists: the ServiceDependency API spells out `CommonStructure.ServiceNeeds.ISymbolicNameProps`, and a BswModuleTemplate interface redeclares the members with `new`. So the bare name is fragile. Which type it means depends on the imports in scope, and removing or adding unrelated usings, as is happening elsewhere in this cleanup, could silently retarget it or make it ambiguous.

I want every declaration to point at `AbstractSoftwareComponentTypes.ISymbolicNameProps`. I will write it fully qualified with `global::`, so nested or similarly named namespaces under `torneTec.SystemDesk` cannot capture the lookup. Adding another using would be weaker, because a later import could collide again. The ServiceDependency interface and the BswModuleTemplate `new` redeclarations have to move to the same type, or the overrides and implementations would no longer match. A build is the real test. Implementing classes probably still need a look to make sure their return types line up.